Several layout and dialog comments in the performance generator GUI still explain what raw numbers mean, such as "17 is GridBagConstraints.WEST". The code already uses the named constants, so these comments are noise and can drift out of date. They should be removed or shortened so each comment only gives the reason behind the layout choice.

In this panel's layout code, the constraint for classPackageLabel sets anchor to java.awt.GridBagConstraints.WEST, yet the comment above it still says "17 is GridBagConstraints.WEST". The constraint for classPackage sets fill to GridBagConstraints.BOTH under a comment saying "1 is GridBagConstraints.BOTH". These comments probably date from a time when literal integers sat in those places. Now they only repeat the constant names, and they would mislead anyone if the values ever stopped matching. I keep the part that still helps, that labels are left-aligned. The BOTH comment carries no intent, so I drop it entirely. I do not change the constant references into numbers or do anything else in the code.

The same pattern shows up in the other GUI panels and in the JOptionPane message-type and option-type notes, so I clean those up the same way. Where a comment explains layout intent, such as rows left to the base layout or the table taking leftover space, I keep that part. Nothing changes at runtime, so no test is needed beyond checking that it still compiles.